The editor dialogs, including the HTML editor dialog, still sit in the DORRELIO root namespace. The rest of the solution is moving to ME, so these sources have to follow. Every reference and declaration should resolve under ME, with no behaviour change, so the projects keep compiling together.

This file declares its class inside DORRELIO.Editor.Dialog. It imports DORRELIO.Dialog, DORRELIO.Html and DORRELIO. Its catch block reports errors through a fully qualified DORRELIO.Ut.Message.Error(ex). Once the sibling namespaces become ME.*, those usings and the qualified call stop resolving. The other editor dialogs are being renamed the same way, and their usings, namespace declarations and designer-style `new DORRELIO.Editor.UserControl.*` constructions are switching to ME. This file has to switch in step or the build breaks.

I'm doing a straight textual rename of the root segment and leaving the FentaNex usings alone, since that library isn't part of the rename. I'm not adding aliases or a compatibility shim, because a half-renamed tree invites ambiguous references. Qualified names in string form still need a look: serialized type names, resource manifests, and any .resx or designer metadata keyed by the old namespace. There is no logic to test. The check is that the solution builds clean, the dialogs open, and errors still surface through Message.Error.